The pattern editor's interactive operations (importing entities by drag, dragging, rotating, snapping, and continuous rendering) each request their drag-preview bitmap with a different generation option. Previews should look the same across these operations, each rendering both background and foreground.

In the file-import drag feature, the handler starts the preview with Canvas.BeginBitmapRendering using GenerateBitmapOption.Auto, a 3-by-3 BitmapGridConfiguration, and a callback. When the bitmap is ready, the callback sets CurrentState to DragEntitiesImporting and runs the matching action. Elsewhere, the drag action uses CanvasAndCache, one rotation path uses Partial, another uses WithEachRendering, snapping uses AllGridLinesAndError, and a continuous-rendering path uses Continuous. Because the option varies per operation, so does what each preview bitmap contains, which is probably why the previews look inconsistent.

For this call, I change only the option to BackgroundAndForeground. The grid configuration, callback, and CancelOperation wiring stay as they are. The other callers get the same option, and the rotation and snap paths also hide all parts during setup (CoreEntityParts.All in one rotation path, EntityParts.All in the others), so hidden parts match what the bitmap replaces. Tests should check that every operation, including the import drag, requests BackgroundAndForeground and still reaches DragEntitiesImporting through the callback.